The enumerations that the dataset source code relies on are being renamed and realigned across the project: the online-refresh result values, the section type for vehicle datasets, and the impact-method list with its upper bound and the method that has no factor table. This file still uses the old names, so it no longer agrees with the shared definitions. It should follow the new names and keep its behaviour. The online refresh should report "no changes" or "changes applied". Creating a vehicle-section dataset should attach its vehicle record. The cache copy should take every method table except the one that has none.

Today the online check in this file returns ResultadoBDOnline.Reciente in two places. The first is when the online state shows no pending changes to categories, datasets, compounds and factors, or UPRs. The second is when no dataset state was obtained. After RefrescarCache it returns ActualizadoConNuevo. Crear1 attaches a DatasetVehiculo only when the section is TipoSeccion.Transporte. The cache-merge loop walks Metodos from 0 up to NUM, skips Indicadores, and copies each method dictionary from the new data into the cache. The related code in the other class is moving to OkSinCambios and OkConCambios, TipoSeccion.Vehiculo, MAXV as the bound and CML2001_nobase as the skipped method. So this file has to move with it, or it probably stops compiling or skips the wrong method.

I plan a plain rename and no wider rework. Each old value has a direct counterpart, so the control flow stays exactly as it is: the same early return under the lock, the same refresh after the lock is released, and the same entity construction in Crear1. The one case that needs thought is the method loop. In the other class the per-method loop skips CML2001_nobase because it has no factor table. Skipping it here too keeps the two places consistent. The other class's loop starts at ILCD, but this one starts at 0. I still need to confirm the new enum order, so that every value below MAXV has a dictionary behind GetMetodo. If one does not, it would probably fail here or copy an empty table.

Callers of the online check probably switch on the result values, and they need the same rename. So do any other per-method loops, such as BorrarCache and Guardar, and any other uses of the section type. A test should pin down three things. A vehicle-section dataset created through Crear1 gets a DatasetVehiculo with the matching Id, and other sections get none. The cache refresh copies every method table except CML2001_nobase. The online check reports "no changes" when nothing is pending and "changes" after a refresh.